The UI test helper that answers modal dialogs only works when a dialog closes on the first answer and opens nothing over itself. The upcoming ManageView tests break this. A wrong PIN raises a message box on top of the login dialog. Some custom dialogs open their own message boxes. An answer can also fail to close a dialog. In each case the test stalls and the run waits forever. The helper needs to handle stacked dialogs, retry a dialog that stays open, and make a stuck test fail after a bounded wait instead of hanging.

Today AnswerDialogs looks at every visible modal form in Application.OpenForms. It answers each one not yet in the answered set, exactly once, and only drops a form from the set when it is no longer visible. A LoginDialog gets the next queued PIN and an OK click, or a Cancel if the queue is empty. A MessageBoxForm has its text recorded in Messages and gets Answer. Anything else goes to OnDialog, called inline. Meanwhile Run waits on the done event with no timeout.

That breaks in three ways. First, OnDialog runs synchronously inside the answering pass. If the dialog it handles opens a message box, that box runs a nested modal loop while we are still inside AnswerDialogs, and nothing answers it. Second, a dialog that is answered but stays open is in the set permanently and is never touched again. Third, when two modals are stacked, such as a PIN error box over the login dialog, we answer the one underneath too, which is meaningless while the top one owns input. Any of these turns into a hang, and because the wait is unbounded, the test run hangs with it.

My plan is to answer only the topmost visible modal, meaning the last one in OpenForms. I will turn the set into a dictionary of the time each form was answered. A form that is still the top modal a second or more after its answer gets answered again. A repeat does not dequeue another PIN and does not add the message text a second time. It only clicks OK or sets the result again, so the Pins queue and Messages stay faithful to what the app actually showed. For other dialogs, I will post OnDialog through BeginInvoke and mark the form busy until it returns. The pass itself then returns immediately, and a later tick can answer any message box OnDialog opens. The busy check also stops a retry from firing while OnDialog is still running. I prefer this over a bigger answered set or a longer pump, because those still deadlock on nested modals. Closed forms are still pruned by visibility, as before.

Run gets a two-minute ceiling on the wait and throws a TimeoutException saying the window did not finish the test. A stuck dialog then fails one test instead of the whole suite. The layout root is also moving to a fixed temp folder that is cleared at startup instead of on domain unload, probably because the unload hook cannot be relied on. That needs a check that parallel runs do not collide.

Tests should pin down the wrong-PIN flow. Two queued PINs should record exactly "PIN碼不正確" and then "請變更預設密碼" in Messages, in that order, with no duplicates from retries. They should also cover an OnDialog handler whose dialog raises a message box.